The row count for this employee/activity-definition query disagrees with the rows it actually loads. The count only counts distinct employees, so paging and totals are wrong when an employee has several definitions. Also, an empty interval list produces a broken select list.

The load query returns one row per employee and activity definition, but BuildCountQuery does Count(DISTINCT employeeId). An employee with two definitions therefore shows up as two rows when loaded and only one when counted. Anything that pages or shows totals from this count will be off. The fix is to count distinct pairs, adding the ActivityDefinition id column from Column(EventEntity.ActivityDefinition, StandardAttributes.Id, true) next to AppendEmployeeId inside the DISTINCT. The doc comment needs to say this. I'm using the row-constructor form, Count(DISTINCT (a, b)). Not every database accepts it, so I should check what the storage backend supports. The other option is to count over a grouped subquery.

Separately, the select builder checks only Intervals != null before calling AppendIntervalsSums and adding a trailing comma. With an empty collection it probably emits just ", " and produces invalid SQL, so the check should also require Count > 0. Tests should cover an employee with two definitions, where the count is 2 and equals the number of loaded rows, and an empty Intervals list, where the query stays valid.